The recent-contacts list has two problems. First, contacts whose last chat is older than the configured number of days to keep contacts still get loaded, so stale entries never age out. Second, close friends and lovers show the wrong name colour in the contact list, because their VIP level is used where the colour decoration belongs. These entries should show the same name colour the player has actually equipped. Expired contacts should be dropped when the list is built, and close-friend and lover entries should display correctly both when added one at a time and on a full refresh.

In the loop that rebuilds contact entries, `expireTime` is computed as `contactInfo.lastChatDate` plus `PlayerChat.Instance.chatOption.NSaveContactDay` days. Nothing right after it skips the entry when that time has passed, so an old contact probably goes through the name check and on into the list. The fix is to `continue` when `expireTime < DateTime.Now`, and to do it before the empty-name check so that expired entries don't produce error logs. Because the comparison is strict, a contact expiring exactly now is still kept. The times come from `DateTime.Now`, so this assumes `lastChatDate` is stored in local time too. That is worth confirming where it gets set.

The second problem is in the three places that build close-friend and lover entries: the single close-friend add, `OnRefreshCloseFriend`, and the lover handler. Each passes `VipLevel` twice in a row to `AddContactInfo`. The first of those two slots sits right after `height8Bit`. It is probably the name-colour or decal id, because the second `VipLevel` is clearly meant as the VIP level. Passing a level where a decal id is expected gives the wrong name colour.

I'm not adding a new lookup. I'll use `DiamondMemberMgr.Instance.GetVipDecalId(p, IxbeLix.FashionSubType.NAME_COLOR)` (or `baseInfo` in the single-add path) for that slot. That resolves the equipped name-colour fashion from the same player data, so contacts should render the same way they do elsewhere. I keep the second `VipLevel` argument as it is. Other callers of `AddContactInfo`, such as those for ordinary friends or strangers, still need a look to check they already pass a decal id there and not a level.

Tests should cover the following. A stored contact whose last chat is more than `NSaveContactDay` days old must not appear after a rebuild, and one inside the window must still appear. For close friends, both added singly and through a refresh, and for lovers, the name-colour argument passed to `AddContactInfo` should equal what `GetVipDecalId` returns for `NAME_COLOR`. A player with a VIP level but no equipped name colour should show the default colour, not one taken from their level.